The method that runs the action tree's context-menu entries is named like a click handler, but it isn't one. It takes a page type and a menu-entry key, and it is called from paste, delete, drag and quick-menu code. Its parameters are called `e` and `currentObject`, which read like event arguments and a data object, not a page type and an entry key. That makes the dispatcher easy to misread and easy to confuse with the real click handlers it calls. Please give the method and its parameters names that say what they are, with no change in behaviour.

Right now `mnuActionAdd_Click(ActionControl.PageType e, string currentObject)` is a long chain of string comparisons on `currentObject`. Each matching branch returns, so at most one branch runs per call, and an unknown string does nothing. It is not an event handler: its signature has no sender or EventArgs. Its callers pass a page type and a literal key such as "PasteAction", "RemoveCondition" or "CopyCommand". Inside, it forwards a few entries to genuine handlers: `addElse(null, null)`, `addCommand(null, null)`, `tvActionsConditions_Click(null, null)` and `mnuObjectEncumber_Click(null, null)`. The `_Click` suffix makes it look like one of those handlers, and the name says "ActionAdd" even though most branches copy, paste, remove or build templates.

The parameter names make this worse. `e` is the usual name for event arguments, yet here it is the page type passed into `checkCondScriptNameSame` and switched on in RemoveAction, Examine, Lockable and Carryable. Some branches, such as the Lockable and Carryable prompts and PasteCommand, read the field `objPageType` instead. With the parameter called `e`, a reader cannot easily tell that two page-type sources are in play. `currentObject` suggests a tree node or a game object, when it is really the text of a menu entry.

I will rename the method to `RunMenuEntry` and the parameters to `pageType` and `entry`. I am keeping the method as it is otherwise. I could split it into one method per entry, or replace the if-chain with a switch or a lookup table. The code invites that, but it would touch every branch and risk changing which page type each branch reads, or the early-return behaviour. A rename leaves control flow identical and is easy to review. Any restructuring can come later on top of clearer names. I will also update the file header and the method summary so they refer to `entry` and `pageType`, along with the inline comments that say "page type e".

The edge cases are all about keeping behaviour exactly the same. Every `currentObject ==` comparison becomes `entry ==` with the same literal. Every use of `e` becomes `pageType`, including each `checkCondScriptNameSame` call and each `switch`. The places that read `objPageType` must stay as they are, because changing them would be a behavioural change, not a rename. The Wearable guard `pageType != PageType.objects` must keep its meaning, and the fall-through for unknown strings must still do nothing.

The callers have to change too. The paste routine that maps the "apaste", "paste" and "cpaste" modes, the removal switch that sends "RemoveCondition" and "RemoveAction" and passes any other `what` through, and the drag-start code that copies a command, condition or action with `objPageType` all call the old name. The designer comment that says each menu entry's text is the key handed to the dispatcher names it as well. I still need to search the rest of the project for other references, such as event wiring in designer code or string-based lookups, though the non-EventHandler signature makes subscriptions unlikely.

Tests should pin down that nothing moved. The project must build with no remaining references to the old name. Each entry string should still reach the same branch: PasteAction with a clashing name still prompts for a new one, RemoveAction still removes from the right owner for each page type, and Wearable on a non-object page still shows its message and builds nothing. An unrecognised entry should still leave the data and the tree untouched.